The debugger's cached option snapshot depends on a single aggregate options service, which the debugger services no longer have. They hold only the separate advanced and debugger option sets. The snapshot should be built from those two sets, plus the solution options, so it keeps working. The trace-window flag should follow the advanced options' logging setting.

CachedDebuggerOptions currently takes an IOptionsService and reaches through it. DebuggerTraceWindow comes from options.AdvancedOptions.DiagnosticWindow, and StepOverAspects and FilterCallStack come from options.DebuggerOptions. The debugger services are created by the engine through a parameterless constructor. The new BaseDebuggerService constructor fills solutionOptions, advancedOptions and debuggerOptions separately from the package's service repository, so no aggregate object is available to pass in. I'll have the constructor take IAdvancedOptions, IDebuggerOptions and ISolutionOptions directly. The trace window then reads advancedOptions.LogEnabled, which appears to be the advanced options' equivalent of the old diagnostic-window flag. The DebuggerExtensionsMode check is unchanged.

Every caller that builds CachedDebuggerOptions needs its arguments updated. Those call sites still need a look. One edge case is that the repository lookups use ?. and can leave the fields null when OwnServiceRepository.RunTimeInstance is null, so passing null into this constructor would throw. A test should confirm that each flag is copied from the matching option set.